The pause-menu gating test currently fakes a pause menu. It flips a private flag on the title screen's options menu, so it never exercises the real in-game pause flow. The options menu should instead be reachable from the in-game pause screen during a live game, with gated submenus rejected there. The test should prove this end to end, because that is the path players actually use.

Right now PauseMenuCopyAnswersGatedMenusWithErrorSfx opens the title menu and uses reflection to set _isPauseMenu on whatever OptionsMenuTopLevel it finds. It then opens the options panel from LocalPlayWebMenu. This proves the gating logic but not that a pause menu exists in the game scene. The game scene has a LocalPlayWebPauseGame, but it has no options menu wired to it and no way to open one. I'll give it a serialized _optionsMenu field and an OpenOptions method that calls Open(null). In the scene builder I'll pull the options-menu construction into a shared helper, so the game scene can add a second instance named PauseOptionsMenu. That instance has _isPauseMenu set on its top level and starts inactive. I chose this over reusing the reflection hack because it checks real wiring.

With two OptionsMenu components alive, "call OptionsMenu …" can pick the wrong one. The Call helper should prefer components whose game objects are active in the hierarchy, and the test should target PauseOptionsMenu by name. The test should start a game through the loadout, join a player, and press 7 to pause. It should then open the pause options and request the gated menu. Finally it should assert three things: the error clip is logged, the gated menu is absent under PauseOptionsMenu/, and the audio menu still opens under PauseOptionsMenu/OptionsMenuAudio/.